Statue spawn positions desync in multiplayer. Every client independently picks a random navmesh point near the spawn origin, so players see the statue in different places. The statue also falls using a world-space starting point. It should spawn at one host-chosen spot that every player agrees on, and it should settle to the ground correctly.

Right now every peer runs the spawn logic and calls RoundManager.Instance.GetRandomNavMeshPositionInRadiusSpherical with spawnPos and _defaultSpawnDistance itself. Each machine therefore gets its own random result, and the statue's position differs from player to player. I want the server to be the only one that picks the point, and then to send that point to clients through a ClientRpc, the same way the code already sends MoveStatueSpotClientRpc for teleports. On each client the RPC sets transform.position and then calls FallingObject.Start() again, so the fall is recomputed from the synced spot and not from wherever the object first appeared.

FallingObject.Start currently stores transform.position as startFallingPosition. I'm changing it to localPosition, because parented objects should use their local offset. The test builds a child box under a shelf, adds FallingObject, waits, and asserts that the box's world y is still 20. That pins down that a parented object does not get thrown off by mixing world and local space.